Timed levels have no test coverage for three rules. The round clock must not run before the round starts. Time-up must fire exactly once, even if play continues past it. A tie at time-up must count as a win for every player. I want these pinned so regressions show up.

The level-kind tests already boot scenes, join players, advance time with "wait", and read each player's Result, such as "Bicycle!" or "Not a Bicycle!". LevelTimed exposes a protected TimesUp. A double call to it probably would not show up in the results alone, because a second call might rewrite the same outcome. So I want a small test subclass that overrides TimesUp, bumps a static counter and defers to base. The counter is static, so the test resets it first.

The test registers a scene whose RoundTime is 5. It waits 6 seconds with nobody joined and expects zero calls. It then joins two players, waits just past 5 seconds, and expects exactly one call. After 2 more seconds it checks the count is still one. Since neither player did anything, both are tied and both should read "Bicycle!".